The district panel still calls shared services and its own dialog helpers through short, cryptic member names. These names say nothing about what they return or do: whether an item is in stock, an item's name, a column layout, a confirmation prompt, the player's materials. Reading or reviewing the panel's research and upgrade flow means looking up each name in turn. The shared classes are getting descriptive names across the project, and this panel has to follow so it keeps compiling. Its behaviour should stay exactly as it is: same prompts, same cost colouring, same list columns and zone choice.

Today the panel reads through opaque members. It fills the district list with Texts.abq, checks the consumable stock with Stats.exv and names the item with Stats.exw, and asks for confirmation through its own ebs. After a research or upgrade it calls Player.eqm(1). It compares the cost against Player.inb, looks up the block's progress record with Events.bua, and reads a row's ID cell with List.aio. None of these names tells me what the value is. That is why the comments next to them have to explain, for example, that the cost turns red when gov exceeds Player.inb.

The shared classes and the base panel are moving to descriptive names, and other screens are already being updated the same way. The horse cart picker switches to GetColumnLayout, GetCellByHeader, ShowMessage and AddTourists. The trade detail code switches to GetItemName. This panel has to use the same names, or it stops compiling once the old ones are gone. The mapping is abq to GetColumnLayout, exv to GetStock, exw to GetItemName, ebs to ShowMessage, eqm to AddTourists, inb to Materials, bua to FindArmy, and aio to GetCellByHeader. I also update the comment about the red cost so it names Materials. Some new names fit oddly in context. AddTourists runs where an order sheet is being consumed, and FindArmy returns a ProgressRecord used for resource cost and turn count. I keep the project-wide mapping as it stands rather than invent local names, but those two deserve a separate look.

I'm renaming call sites, not wrapping the old names in local aliases or keeping private shims. Shims would leave two vocabularies in the codebase and hide the mismatch from reviewers. One call changes slightly more than its name. The zone picker's ShowChoiceInput call now passes "ID" and InputDialog.CallbackKind.None explicitly. The base dialog's signature probably no longer defaults these, or the explicit form is now the expected style. I pass "ID" because the returned string is parsed as a zone identifier. I pass no callback because the handler only reacts to the final answer.

The edge cases are the ones the existing logic already handles, and they must not move. When the stock is below value, the player is asked. Cancelling exits before any research, upgrade or AddTourists call, so a refused attempt consumes nothing. The red colour applies only when gov is strictly greater than Materials, so an exact match still enables OK. An empty or non-numeric zone answer must leave the zone unchanged. A right-click only previews on the map and must not change selectedId.

Anything else still calling the old names, such as other panels, list helpers or tag lookups, has to change in the same sweep. I'll search the project for each old identifier rather than trust that the visible screens are the whole set. The Population calls here, such as BuildTechList, GetDistrictName and GetImprovementName, already have readable names and stay as they are.

A test should pin down the behaviour, not the names. With stock below the required count and the prompt cancelled, nothing is researched and the order count is unchanged. With cost equal to Materials, OK is enabled and the cost is not red. With cost above Materials, it is red and OK stays off. The district list shows the same columns as before. A row's ID cell drives selectedId. The zone dialog returns an ID that, when blank, leaves the zone untouched.